Converting a C++ class that declares pure virtual methods does not yet produce the Java the samples expect. What we know about a class is unreliable: a pure virtual method marks it abstract, but later processing can clear that again. Nothing records whether the class declares a destructor or a copy constructor, and the interface, destructor and copy-constructor flags used during output are set separately instead of coming from the parsed type. A pure-virtual-methods sample should convert to its shown Java like the other samples.

Today `TypeEntry.SetAbstract(bool)` simply assigns `IsAbstract`. Two callers use it: the registry, when it sees an abstract method, and the destructor handling. So a later call passing false can undo an abstract flag set earlier. `TypeEntry` also keeps no record of a destructor or a copy constructor. The class with the unclear `_g` names has plain settable properties for those facts and for interface status, and nothing ties them to the parsed type.

I'll split the one setter in two. `MarkAbstract` only ever sets `IsAbstract` to true, and the registry calls it for abstract methods. `SetAbstract` becomes the destructor hook: it always records that a destructor exists and marks the type abstract only when the flag says so, so it never clears anything. For copy constructors I'll check in `AddMethodDeclaration`: a declaration named like the type, with exactly one declared parameter, whose text contains the type name as a whole word and a `&` but no `&&`. That keeps move constructors out, and a by-value parameter is not a copy constructor anyway. The settable properties on the other class then become computed ones that look up the declared type in `TypeRegistry` and return false when it is missing. That only works if types reach that lookup when they are registered. It also means clearing types has to happen in the right reset step, so both of those need adjusting too.

The test should add `Sample.PureVirtualMethods` to `SampleConvertsToTheJavaItShows`. That pins down the abstract flag surviving a destructor declaration and the right output for a class built only from pure virtual methods.